The sort-key property on the `SortOptions` struct is misspelled "SoftID" when it means "SortID". The typo appears in the struct, its doc comment, the default value, and every caller. That makes the sorting code confusing to read and search. The property should carry the correct name everywhere it is used.

`SortOptions` is a struct that holds a string key such as "name" plus an `IsAscending` flag. The key property is named `SoftID`, and the summary comment repeats that spelling. The field initializer that defaults to ascending by name sets `SoftID = "name"`. On the page side, `RenderSortButton` compares `option.SoftID` to pick the sort icon. The ordering method switches on it, and `SetSortOption` reads and writes it when toggling direction. Nothing is functionally broken. The problem is the misspelling, which suggests a different meaning.

I'll rename the property itself rather than add an alias. An alias would leave two names for the same value. Renaming means the doc comment, the default initializer, and all four page usages have to change with it. The compiler will flag any missed reference, but I should still search the rest of the project for other readers of the old name, probably in markup too. Behaviour must not change, so a check should confirm that the default still sorts ascending by name. It should also confirm that clicking the same sort button toggles the direction, while clicking a different one starts ascending.